The main window's paste handling no longer lines up with the rest of the shell. The clipboard payloads now report a cut through `IsCut`, but the paste code still reads the old cut flag. The command layer also needs a way to paste into a specific list or grid, such as the reference grid or the quotation, location or task list, and to await the result. Today paste only works on whatever the handler takes to be active. Paste and cut-paste should again work from every place that offers them, with the existing cut rules unchanged.

Today HandlePasteCommand picks a branch by what the active control shows: the reference grid, the quotation, location or task lists of the active reference, the knowledge organizer, or the task list. Each branch pulls its payload off the clipboard and reads WasCopiedFromCut to decide whether the paste is a cut. It then refuses or confirms the cut. For references it refuses a cut within the same project and asks for confirmation via DisplayCutWarnings for another project. For quotations, locations and reference tasks it refuses a cut onto the same reference, compared only by the first item, and confirms when the source is another project. The knowledge organizer and the task list refuse any cut within the same project.

Two things break this. First, the clipboard payload types now expose the cut state as IsCut, so every WasCopiedFromCut read needs updating. There are six of them: references, quotations, locations, reference tasks, knowledge organizer items, and the task list. This is a rename of the same flag, so I keep every condition around it exactly as it is. Only the property name changes, and the refusal and confirmation logic stays untouched.

Second, the new command partial of MainForm dispatches toolbar commands by key. Some of its helpers, such as ChangeCurrentFilterSettingsAsync, return Task so the dispatcher can await them. Pasting from a command has to name the target control instead of relying on focus. HandlePasteCommand decides by the active control, so the simplest route is to give MainForm a field that records the list or grid to paste into. A small async entry point then sets that field and calls HandlePasteCommand. That avoids threading a target parameter through every branch of a long handler or duplicating the branches per target. The handler does all its work synchronously, so the entry point returns Task.CompletedTask. It only exists to match the awaited command shape, not to move work off the UI thread.

I still need to check how HandlePasteCommand resolves its active control. It probably reads this field, given the doc comment I am writing for it. If it instead takes the form's focused control, the new entry point would have no effect and I'd have to route the lookup through the field. I also need to find every caller that relied on the old behavior.

One edge case is that the field stays set after the paste. A later paste from the keyboard would then go to the last command target unless something resets or overwrites it. I should see whether the focus-change handlers update it. Another is a target that matches none of the branches. The handler should then simply do nothing, as it does today when the payload is absent or empty (the early returns on empty collections).

A test should pin down that pasting into a named target goes to that target's branch regardless of focus. It should also check that each of the six cut checks still refuses or confirms as before. That covers a cut of references within the same project, a cut of quotations onto the same reference, and a cut of knowledge items within the project. It also covers that a plain copy, with IsCut false, passes through all of them.